The three places in the friend scroll item that check whether a friend has ProfileType 1 (gift button hidden, profile frame hidden, reporting blocked) each cast the value to a nullable int before comparing it to 1. The cast is noise that makes the shared rule harder to read. The checks should read plainly with identical behaviour.

Today the gift button setup and SetUserInfo test `(int?)friend.ProfileType == 1` after confirming the user is a `GGUserModel.Friend` and not null, and OnReportClicked tests `(int?)user.ProfileType == 1` after its `as` cast and null check. The comments already say these three checks are the same test, but the cast suggests some nullable subtlety that probably does not exist. I still need to check how `ProfileType` is declared. If it is an int, or already an int?, comparing it directly to 1 gives the same result. If it is null, the comparison with 1 is false either way. So I drop the cast in all three places and leave the rest of each condition alone, including the redundant `is` check beside the `as` cast, so the change stays small.

The risk is the declared type. If `ProfileType` is an enum or another type with no direct comparison to an int literal, the direct comparison would not compile or would behave differently. I need to confirm that before I make the change. A test should pin down three cases: a Friend with ProfileType 1 hides the gift button, hides the frame and cannot be reported; a Friend with any other value keeps them; a non-Friend user is unaffected.